Across the view-model code, the vendor model class is referred to by its bare name `Vendor`, both as a type and for its shared lookup methods such as `GetVendor`, `GetVendorWIC` and `GetUniqueParticipantsServed`. That bare name is fragile. The view-model layer already has other things called `Vendor`, such as the `Events.Vendor` grouping and properties named `Vendor`. A bare reference can therefore resolve to the wrong thing or stop compiling. Every such use should point clearly at the model's vendor class, so the build stays clean and what the code does at run time stays the same.

In the vendor folder view model, `m_SelectedVendor` is declared as `New Vendor`, and several places call shared members through the bare name: `Vendor.GetUniqueParticipantsServed`, `Vendor.GetVendor` and `Vendor.UpdateVendorCommentThreadID`. Other view models do the same. `CheckProcess` calls `Vendor.GetVendorWIC`, `PeerGroupEvaluation` calls `Vendor.GetMassPeerGroupEvalList` and `MassPeerGroupUpdate`, and `VendorPortalVendorSearch` calls `Vendor.GetVendorByWicID`. Each of these relies on the compiler finding the model class from `Vendor` alone.

That is risky in this layer. Events are reached as `Clinic.ViewModel.Events.Vendor.CurrentVendorChangedEvent`, so a `Vendor` name already exists beside the model type. Some classes, such as `FoodInstrumentHelperVM` and `VendorPortalVendorSearch`, also expose a property called `Vendor` whose type is the vendor class. VB tolerates a member that shares its type's name, but the resolution gets harder to read, and it probably breaks as soon as another `Vendor` symbol comes into scope. I would rather not depend on that.

My plan is to write `Model.Vendor` wherever the model class is meant, whether as a type, after `New`, or in front of a shared call. The project already writes `Tormevo.Model.MassPeerGroupEvalItem`, so `Model` should resolve to that namespace from inside the view-model code. I still need to check that no local `Model` identifier shadows it in any of these classes. I considered an import alias, but that still leaves a short name that could collide again. Fully spelling out `Tormevo.Model.Vendor` would be noisier than this code needs. Names like `VendorAuthorization`, `VendorEvent` and `VendorAuthorizationStep` are distinct, so I leave them alone.

The same edit has to reach every file that uses the bare name. That includes `VendorPriceSurveySearch`, `SanctionPayment`, `AssociateCustomerServiceIssuePopup` and the property signatures in `FoodInstrumentHelperVM` and `VendorPortalVendorSearch`, including the setter parameter. A project-wide search for `As Vendor`, `New Vendor` and `Vendor.` is the way to find anything left over. None of this should change behaviour: `m_SelectedVendor` still starts as an empty vendor, and the reauthorization path still fetches the vendor and publishes `CurrentVendorChangedEvent` before navigating. The main check is a clean build. Beyond that, a test could confirm that `CountUniqueParticipants` and the vendor lookup by WIC ID return the same results as before.